EDB recovery misses data and can hang on three code paths.

Page-list expansion follows a page's next-page chain only when that page happens to be the last entry in the list. Chains that start from earlier entries are never followed.

Branch-page reading effectively never descends into non-leaf children, so leaf pages below deeper levels are dropped.

The page-tag scan does not move past a tag it rejects. It rereads the same entry until the stop event is raised.

All three paths should visit everything reachable, so recovery returns complete results and always finishes.

The list walker uses `intLoopCount` to step through `p_objPglst`. It follows previous-page links for each entry. It follows the forward chain only when `intLoopCount + 1 == p_objPglst.Count`, so a forward chain hanging off any earlier entry is never walked. I'll drop that guard so every entry has its forward chain walked. Pages that walk appends still extend the loop and get their previous links checked. I still need to look at the append logic to make sure it skips pages already in the list. Otherwise walking from every entry could add duplicates or loop forever.

In the branch reader, a child counts as a non-leaf when flag bit 1 is set or bit 2 is clear. Such a child is recursed into only if `p_intNodeId == m_intChildPgNo && m_intChildPgNo == 0`. That only fires for page 0, which is the opposite of what's intended. I'll invert both tests: recurse when the child is neither page 0 nor the current page. Excluding the current page prevents direct self-recursion. Longer cycles through other pages are not guarded against, which is worth keeping in mind.

In the tag scan, `labelCounter++` and `intBytesToSkip += 4` sit inside the block that runs only when `ScanPageTag` accepts a tag. A rejected tag leaves both counters where they are, and the loop spins. I'll move both increments after that block so they run for every entry, accepted or not.

Tests should cover:
- a page list whose forward chain branches from a non-final entry;
- a branch tree at least two levels deep, checking that leaf pages are collected;
- a page containing an invalid tag, checking that later tags are still read and the scan ends without the stop event.